When this graphics control is disposed while auto-update is turned on, it stays subscribed to the static TaxApplication events. The disposed control is then kept alive and its handlers keep firing after processing or linked-return refreshes. Disposal should fully detach it.

Dispose(bool disposing) currently releases displayList and the components container, but it never touches the TaxApplication event subscriptions. Those events belong to the static TaxApplication type, so each handler (taxEngine_ProcessEndProcessing, taxEngine_RefreshLinkedReturnsToStart, taxEngine_RefreshLinkedReturnsEnd) holds a reference back to this instance. That keeps the control from being collected. It also means the handlers probably still run against a control whose displayList is already null. The subscriptions are probably made when _AutoUpdate becomes true, so I'll gate the unsubscribe on that flag. That way I don't have to inspect each event's invocation list.

Inside the disposing branch I'll unsubscribe all three events before displayList is disposed, and then set _AutoUpdate to false. Clearing the flag makes a second Dispose call harmless, and anything that later checks the flag will see the control as detached. I still need to check that the property setter which subscribes to these events matches this exactly, so a toggle never leaves a subscription behind. A test should dispose an auto-updating control, raise each event, and assert that its handler no longer runs. It should also call Dispose twice to confirm that is harmless.